In GameLogicWrapper, the loop that collects the first five-of-a-kind, free-spin and advertise win records declares a temporary record variable in each branch only to pass it straight to the result list. This adds noise without purpose. The code should be tidied while keeping behaviour the same.

Today each of the three guarded branches checks whether an entry of that class (cw5OfKind, cwFreeSpin, cwAdvertise) is already present. If not, it calls ConvertToWinRecord on the record, stores the result in a local GameTotalWinRecord named win, adds that to res, and sets the matching flag. The local is used only once, and there is a separate local in each branch, so I want to pass the converted record directly to res.Add. I am not merging the three branches into a lookup or a set of seen classes. The loop itself could suggest that, but it would reach further than a readability cleanup needs to.

The behaviour should stay the same. ConvertToWinRecord is still called once per qualifying record, in the same order, and each flag is still set after its add. A test should confirm that a sequence with repeated records of each class produces exactly one entry per class, in first-seen order, and leaves other records alone. Any other code affected by this cleanup still needs a look.